In NextReplayPath, the local that holds the timestamped replay file name is called `basic`, which reads like a flag or a mode rather than a file name stem. Rename it so the collision-suffix logic is clearer to read. File naming behaviour must stay exactly as it is.

NextReplayPath builds a name from "RalvaRel-" plus the local time formatted as yyyy-MM-dd-HHmmss. It first tries that name with ".mp4" in the given folder. While a file with the candidate name exists, it tries the stem plus "-2", "-3" and so on. The logic is fine, but the stem variable `basic` is unclear; `baseName` says what it holds, the part before any suffix and extension. This is part of a wider tidy-up of names across the project, such as the alternate-port flag in the downloader.

I only rename the local, where it is declared, where the first candidate uses it, and where the while loop uses it. Nothing outside this method can see it, so no callers change. I keep the rest untouched: the format string, the starting index of 2, the comment about saves in the same second, and the File.Exists loop. Any existing test should still pass. The cases to pin are a free first name and a taken first name that gives "-2".